The documents analytics contract has nothing for per-document governance reports. It offers no way to list inactive documents, documents with unique permissions, documents shared externally, or each document's properties. Governance dashboards need these views to spot stale or overexposed content, so the contract should expose them.

The documents analytics interface currently offers library-, site- and user-level aggregates, such as top libraries and top external users by activity. It has nothing that returns individual documents. The reports I need return lists of SMItem. Unlike the audit-based methods, they take a Cyrenex.SPMigrator.Helper.Common.Connection alongside the resources, since a source-backed implementation may need to reach the site. Three of them take an int limit, and in the implementation 0 means keep all. The inactive-documents report takes the AuditFilter instead, because it depends on a time period.

In DocumentsAnalytics, unique-permission and externally-shared documents can come from the collected role assignments read through ISqliteManager, so the constructor gains that dependency. Any DI registration or manual construction of the class probably needs a look. Each item should appear once, grouped by ItemUrl case-insensitively. The stored data holds lists rather than individual documents, so inactive documents and document properties return empty lists for now. Tests should pin down the de-duplication, the limit-0 behaviour, external matching by login or name, and the empty results.